The test helper that hands the player an item only adds it to the inventory and equips it. It skips the side effects that a real world pickup has on the first-person player. Item tests (ammo, kits, store purchases) should see a pickup the way the game does, so they exercise real behaviour.

Right now PickUp clones a shop item or artifact and sets its Amount. It calls Player.PickUpItem, then takes the last matching stack from the inventory and auto-equips it. A pickup in the world probably also notifies FPSPlayer.Instance through OnItemPickup, which may drive ammo, feedback or other player-side state. Tests built on this helper therefore skip that step. The new store and locked-door tests use items such as pistol ammo, so they could quietly diverge from a real pickup. The doc comment also wrongly calls this "a unit amount", even though any amount is given.

I'll call FPSPlayer.Instance.OnItemPickup(item, amount, false) right after PickUpItem. That keeps the helper's order and return value the same, and I'll reword the summary. I don't know exactly what the false flag means. It needs a look to confirm it matches what world pickups pass. A test should show that a picked-up weapon's ammo or equipped state matches a real pickup.